The license service setting (LicenseServiceUrl) is supposed to name an HTTP or HTTPS service. Today any address that the web client can read is accepted, including a local folder path. The configuration is then silently treated as valid. Any address that is not http or https should fail in the same way as a refusal from the service, with a clear Spanish message.

At present, Request in the license service proxy joins LicenseServiceUrl and the path and passes the string straight to WebClient.DownloadString. WebClient also handles file paths, so a setting that names a folder is read like a working service, and nothing reports the misconfiguration. I plan to build the address once with Uri.TryCreate as an absolute URI. If it does not parse, or its scheme is neither Uri.UriSchemeHttp nor Uri.UriSchemeHttps, I throw "El servicio de licencias debe estar en una dirección http o https." I then hand the resulting Uri to DownloadString. I am not adding a separate check at each caller, because every request already goes through Request. That also keeps the failure on the same path as a service refusal, which LicenseServiceActive probably wraps with its own prefix.

In AccountingCrmTests.StringConexionRefusedByLicenseService, the existing 403 assertion stays. After it, I point LicenseServiceUrl at a temporary local folder and assert the exact message that GetStringConexionGuardata(-1) raises, "CLS_LicenseServiceProxy.LicenseServiceActive: " followed by the new text. The test changes a global setting, so whether later tests need it restored still needs a look.